In the hire command, the `StatisticsManager` instance is held in a local called `settings` in `CanBeDone` and `controller` in the execute path. In `Execute` a separate `settings` already means the staff settings, so the same name means two different things. Readers get misled. The instance should have one clear, consistent name in both places, with no behaviour change.

Right now `CanBeDone` fetches the `StatisticsManager` from `DependencyResolver` into a local named `settings`. The execute method fetches the same manager into a local named `controller`. Both then call `StaffCount(m_settingsId)` to get the current staff count, which is checked against the summed habitat capacity from `ParkingsManager`. The trouble is naming only. In `Execute` a variable called `settings` is already in scope for the staff settings: it is logged through `settings.keyValue`. So "settings" means one thing in one method and another in the other, and "controller" says nothing about what the object is.

I'm renaming both locals to `statisticsManager`, after the type, and updating the `StaffCount` calls that use them. The type alone would also have worked via `var`, but a type-named local reads best here and sits cleanly next to the `ParkingsManager` lookups. The rename is local and the resolved type is unchanged, so behaviour is identical and no other file needs touching. Existing hire tests on capacity blocking and the hire loop should pass unchanged. A new test adds little beyond confirming it compiles.